When the post-login success steps throw during authentication, the app still carries on as if login worked: it advances progress, builds routing parameters and navigates onward. A failure in those steps should instead send the user down the normal authentication-failure path.

Right now FetchDataAsync runs MidevoAuthSuccessProcess inside Task.Run and chains a ContinueWith that it never awaits. That continuation runs whatever the antecedent task's outcome. It sets ProgressValue to 0.6f, builds NavigationParameters and NotificationRoutingParams, and goes on toward navigation. Any exception from the success process stays on the antecedent task and nothing looks at it. So a half-finished login still routes the user forward.

The smallest fix that keeps the fire-and-forget shape is to check t.Exception at the top of the continuation. If it is set, I call MidevoAuthFailureProcess with authSuccessParams.PreAuthModel and the IsAuth, IsBind and IsCorporateCredentials flags, then return. I marshal that call through Application.Current.Dispatcher.DispatchAsync because the continuation probably runs off the UI thread and the failure process likely touches UI state. I could pass TaskContinuationOptions.OnlyOnRanToCompletion plus a second, fault-only continuation. That splits the logic, though, and a skipped continuation is cancelled quietly, so an inline check is clearer. A cancelled antecedent leaves t.Exception null and would still take the success branch, which I may want to check. A test should make the success process throw and confirm that the failure process runs and that no navigation happens.